Opening an insert tool definition in the tool editor changes the record before the user touches anything: simply loading the control overwrites the stored tip radius, inscribed circle and thickness. Loading must leave the record exactly as saved. Unchecking "Other" when the values match no standard entry leaves the combos showing one thing while the record and remembered selections hold another. Both should agree afterwards. The thickness the control reports should also always match the thickness written to the record. Separately, the 3/64 tip radius entry has the wrong numeric value and must equal 3/64.

InitializeFieldsAndImages runs PopulateCboTipRad and then ValidateComboBoxes. Binding the tip radius list raises cboTipRad_SelectedIndexChanged. ValidateComboBoxes also sets SelectedIndex on the tip radius and inscribed diameter combos when it finds a match. Each handler rebuilds the next list down, which is correct. Each also writes its value to the model and the row: TipRad and TipRadius1, then InscribedDia and InscribedCircle. The thickness handler writes Thickness whenever isLoaded is set. So merely showing a record writes TipRadius1 before the diameter has been checked. A stored value that matches no standard entry can be replaced by whatever the combo shows at that moment. That is the defect the user sees.

I want the cascade of list rebuilds during initialization without the writes. Unsubscribing the handlers would lose the rebuilds, and the dependent lists would be empty or stale. Guarding the tip and diameter handlers with isLoaded would not work either. Those handlers still have to repopulate their child lists, and depending on when isLoaded flips, it may not block the init path at all. I will add an isInitializing flag, set only around PopulateCboTipRad and ValidateComboBoxes. In the tip and diameter handlers it comes after the Populate call, so lists still cascade but values and the record are left alone. The thickness handler gets it next to its isLoaded check. The flag is cleared before SetFieldsAndImages, so that part behaves as today.

The second problem is the branch that runs ValidateComboBoxes when OtherBoxChecked is cleared. If ComboBoxesValid comes back false, no standard entry matches. The combos are left on whatever tip radius they show, with dependent lists possibly not refreshed, and the record is unchanged. I will call the three handlers directly in order: tip radius, then diameter, then thickness. Each cascade rebuilds the next list and the record takes the tip radius shown plus the first entries under it. The handlers update InscribedDiaIdx and InsertThicknessIdx, but not the underscore copies that ValidateComboBoxes keeps. I need to sync _InscribedDiaIdx and _InsertThicknessIdx explicitly so no remembered index is stale. _TipRadIdx should already agree, since the tip radius shown does not change. This path is outside initialization, so the writes do happen.

While in the thickness handler, I notice it writes Row["Thickness"] but never sets InsertThickness. The control's own property can then disagree with the row. I will set InsertThickness from the same value, which stays 0 when nothing is selected.

The 3/64 entry holds 0.04375, but 3/64 is 0.046875. Any tool picked as 3/64 currently carries the wrong radius, and a saved correct 0.046875 value will not validate as a standard entry. Fixing the constant matters more now that loading stops overwriting values. I should also update the doc comments on PopulateCboTipRad and at the two SelectedIndex assignments in ValidateComboBoxes, since they say the handlers write the record.

Edge cases still need a look. The tip and diameter handlers cast SelectedItem without a null check, so calling them directly when unchecking Other assumes the combos have a selection. After a failed validation that is probably true, but I should confirm it. The thickness handler still does nothing unless isLoaded is true, so the direct call only writes thickness once the control is loaded.

Tests should pin down the following. Initializing with stored values, including nonstandard ones, leaves TipRadius1, InscribedCircle and Thickness untouched. A stored 0.046875 selects the 3/64 entry. Unchecking Other with unmatched values makes the row, the properties and both index copies agree with the displayed combos. InsertThickness always equals Row["Thickness"] after a thickness change.